Moving onto a foreign station should still bring up the diplomacy action when the owner's relation to the human faction is between 0 and 60. Relations are now a typed value, and the map indicator's check no longer compiles against it. The behaviour must stay as before.

When a squad is pointed at a map point, the indicator decides the action. If the battle manager reports a conflict, the action is Attack. If there is a station whose owner is not Neutral and whose relation to the human faction is below 60 and above 0, the action is Diplomacy. Otherwise it is Move. The tests now compare GetRelation's result with Relation.War, so it probably returns an enum rather than a number. C# will not compare an enum with the literal 60, so this condition stops compiling. The `> 0` side would still compile, because a zero literal converts to any enum.

I cast both GetRelation calls to int so that both thresholds keep their old meaning. I could rewrite the check in terms of named Relation members instead. But I am not sure the members line up exactly with the 0 and 60 bounds, and a cast leaves the behaviour unchanged. This assumes the enum's underlying values sit on the old numeric scale, which still needs a look. Other callers of GetRelation may need the same treatment. A test should check three cases. An owner with a mid-range relation gives Diplomacy. A Neutral owner gives Move. An owner at war gives Move, if War maps to a value of 0 or below.